Each UI test class carries its own copies of the same small helpers: running SQL, reading rows back, raising a control's protected event, double-clicking a grid. Branch setup and login are also duplicated. The copies have already drifted apart. One shared set should serve every test class.

In this class the private Rows helper runs BusServices.Db.GetDataSet and reads Tables("T").Rows. The private DoubleClick finds OnDoubleClick with ctl.GetType().GetMethod and invokes it. The payment, receipt and batch tests hold near-identical copies, and they have drifted. Some read Tables(0). PaymentTests looks the method up on GetType(Control). BatchTests adds a Raise helper that takes a method name. Receipts and payments also repeat a five-insert branch setup and a full FrmLogin walk-through.

I am moving these into one place that every test class reaches, probably alongside the existing Ui helpers, though exactly how each class resolves them still needs a look. Branch creation and login become Ui.NewBranch and Ui.Login calls. The private copies must go, not just be left unused, or each class keeps its own drifted version alongside the shared one. Call sites such as ReceiptRows and ClickCell keep using the same names. Reading Tables("T") and reading Tables(0) are equivalent here, because the only table is named "T".

The master, batch, receipt and payment tests should pass unchanged. That shows the shared helpers behave like the old copies, including the double-click on the grid's current row.